The iterative fit is supposed to start each refinement pass with a fresh best-so-far value. Today that reset depends on the loops landing exactly on their starting candidate, so a pass can inherit the previous pass's minimum and keep old parameters. Each pass should search afresh.

Right now the reset of Min to double.MaxValue happens deep inside the triple loop. It fires only when k, l and m all equal Min1, Min2 and Min3 at the same moment, and it runs after hv.Val is already computed for that candidate. That ties a per-pass reset to floating-point loop variables hitting their lower bounds exactly on one iteration. If that never happens, for example because an inner range is empty or the m loop does not start at Min3 (I still need to check how m is set up), Min carries over from the previous pass. A new grid then cannot replace the earlier best unless it beats an old value it was never meant to compete with. It also costs a comparison on every candidate.

I will reset Min once per pass, right after MaxC0, MaxC and MaxA are computed and before the loops begin. This does what the existing comment intends without depending on loop state. The NaN behaviour stays the same: Min >= hv.Val is false for NaN, so a fit that gives no number never wins. A test should run two passes where the second grid's best value is worse than the first pass's minimum. It should assert that the second pass still records its own best candidate.